Several gameplay scripts have leftover clutter, and Projectile is one of them. A spawned object is cast into a local variable that is never read, and the LookAt up vector is spelled out by hand. The cleanup should make the code easier to read without changing behaviour.

In Projectile, the aiming code calls transform.LookAt with new Vector3(0, 1, 0) as its up vector. That is the same value as Vector3.up, so I'll use the named constant. The tilt of 90 degrees with Rotate in Space.Self stays as it is. In the destroy branch, the code declares newObject, sets it to null, and then assigns it a cast Instantiate of g_deathSquib. Nothing reads newObject after that. Because the result is never used, I'll call Instantiate on its own and drop both the variable and the cast. This is better than declaring and casting in one line. Destroy(gameObject) still runs afterward, exactly as before.

The same cleanup applies to the other scripts. Mine.Explode has the identical unused-variable pattern. In Enemy.OnDeath and EnemySpawnerScript the spawned object is used, so there I'll declare the variable at the point of assignment. I'll also inline newZ in Enemy and simplify the keepRotating comparison in HandRB. There is no change in behaviour, so a test only needs to pin down that death squibs still spawn at the projectile's position and rotation, and that projectiles still face their target.